TransmitData in the SBOX_M IC device plug-in accepts HTTP answers that it should not. The reply header is only parsed if it arrives in full in the first read and fits in a small fixed buffer. A header that is split across packets, or is simply longer, makes the call fail even though the device answered correctly. The opposite also happens: if the connection drops mid-body, or reads keep failing, the caller still gets a short or partly unfilled buffer as if it were complete. Headers of any length and split into any number of pieces should be read. An incomplete body should be reported to the caller as an error, not returned as valid data.

Right now the header is read with a single `oNetWorkStream.Read` of at most 140 bytes into the 150-byte `baHttpHeaderAnsworBuffer`. The status line, Content-Length and the blank line ending the header all have to arrive in that one read, or parsing fails and null comes back. On a real network stream a read returns whatever has arrived so far. A header can easily come in two TCP segments, or run past 140 bytes if the device adds fields. In both cases the call fails even though nothing is wrong with the device.

The body loop has the reverse problem. When a read returns zero bytes, the peer has closed the connection, and the loop just breaks. When a read throws a third time, the inner catch only writes a trace line. In both cases execution goes on with `oReceiveData` shorter than Content-Length, or with tail bytes never filled in. The caller cannot tell that result apart from a good answer.

For the header, I keep the first read as it is and then loop until the bytes so far contain "\r\n\r\n". When `iAnswerLength` reaches the buffer length, I double the buffer, so any header length fits without picking a new fixed limit. If a read returns zero or less, the loop stops and the existing parsing fails as before, so a connection that closes early still gives null. I decode the whole buffer again on each pass. That repeats work, but headers are short, so it is acceptable. Any body bytes that arrive with the header stay in the buffer for the existing carry-over code. That code has to be checked: it must work from `iAnswerLength` and the position of the header end, not from 140 or the old buffer size.

For the body, a zero-byte read now throws an IOException that says the connection closed before all data arrived. The inner catch still writes the trace line, then rethrows. The third failed retry then reaches the caller too, instead of turning into a partial buffer. My understanding is that an outer handler wraps this into a DeviceCommunicationException. I still need to confirm that such a handler exists and that it does not quietly return `oReceiveData`. I also need to check that callers expect an exception here and are not checking for a short array. The comments above both spots should describe the new behaviour.

Tests should cover these cases. A header delivered in several small reads parses correctly. A header longer than 150 bytes parses correctly. Body bytes that arrive together with the header are kept. A stream that closes before the header end still gives null. A stream that closes partway through the body raises an error, not a short result. Three exceptions in a row while reading the body also raise an error.